The settings gadgets no longer build because the GUI library's enums now use different member names. The file input's drag-and-drop handling and the image cell's ratio-keeping flags need to compile and work again, so the settings panels can keep accepting dropped files and showing undistorted images.

OnFileInputOSDNDEvent only acts when the event type is the drop value of eOSDndEventType. It then takes the first dropped file whose name matches the extension patterns. That comparison uses the old upper-case DROP member, which no longer resolves, so it needs to become Drop. The surrounding filename filtering stays as it is. The image setup in the same file combines eImageFlags.KeepRatioLargest with NoScale. Neither name exists anymore. The nearest available flag is KeepAspectRatio, and None takes the place of NoScale. Other plugins are being updated the same way: enum members get new names, and the old flags map onto whatever the library now offers.

The semantics may not be identical, though. KeepRatioLargest probably fit to the larger dimension, and ORing with None adds nothing, so any no-scale behaviour is gone. The comment says the image must keep its ratio, may not fill the cell's height, and must not stretch. I need to check that by eye. The tests should confirm three things: the project compiles, a dropped file with a matching extension is still picked up, and preview images are not stretched.